The bingo card form code is hard to read. Most of the noise comes from redundant casts and placeholder variables. Elements of LabelArray and UserLabelArray are cast to Label on nearly every access. String values are wrapped in (string) casts, and an int conversion result is cast to int again. Several Object-returning helpers (GetNumbers, GetNumbers2, AddHardCodeGame) declare a default-valued local only to return it unchanged. I want this cleaned up so the logic stands out and future edits are easier to review. The form must behave exactly as it does today.

Throughout this form, nearly every touch of a card square or a pattern cell goes through a cast such as ((Label)LabelArray[...]). The code already reads LabelArray[ptr].Text without a cast in the match check inside GetNumbers2, and that compiles. So the array is probably already strongly typed as Label, and the casts add nothing except parentheses. The same applies to UserLabelArray in the two combo-box handlers that paint the user pattern grids. I still need to check the array declarations before I drop the casts, but the uncast usage that already works is strong evidence.

GetNumbers2 has its own noise. It passes (string)(textstring) into Strings.InStr and Strings.Mid. It passes the concatenation of Lable_Hostname.Text, ":  ", Letter and " - " under a (string) cast. It wraps System.Convert.ToInt32 in an (int) cast. If textstring is a string field, which its use with .Length suggests, all of these casts are identity conversions. ToInt32 already returns int. Removing them changes no overload choice: InStr(int, string, string) and Mid(string, int, int) resolve the same way.

The Object-returning helpers follow one pattern. GetNumbers, GetNumbers2 and AddHardCodeGame each declare a local initialised to default and never assign it again. Every exit returns that local, which is always null. Returning null directly is equivalent and removes the false impression that a result is being built. That includes the early exit in GetNumbers when VZones is not running. I am not changing the return types to void. Callers may use the methods as expressions or discard the value, and changing the signature reaches beyond this tidy-up. The other form files have the same pattern, for example ShowCards, and I am tidying them in the same pass. They also have decimal arithmetic on NUD_WhichCard.Value, unused counters in Form1_Load, and redundant checked/(int) wrappers around GB_size.Location.X. Keeping the style consistent across the partial class is worth doing together.

I need to watch the edge cases where a cast might actually have mattered. If LabelArray were object[], dropping the cast would fail to compile rather than change behaviour, so the compiler is a sufficient guard. Index expressions stay exactly the same: ptr + (i * 25), ptr + ((i - 1) * 25), ptr + (row * 25), and ptr + 25 for the jackpot grid. The loops keep their bounds of 1 to 25, 26 to 50, and up to LabelArray.Length - 1. The skip for cell 13 in the text export stays as it is.

The parsing in GetNumbers2 must stay byte-for-byte the same. That covers the start offset noptr + 1, the fallback of textstring.Length + 2 when no newline follows, the dash scan, and the Mid length of ptr - dashptr - 4. Only the casts go. The Cyan highlight and the ListBox1 duplicate check also stay as they are.

For verification, a build with no new warnings is the first gate. Beyond that, a test should pin down the following: feeding a host line like "Host:  B - 12" adds 12 once and colours matching squares cyan. Rereading the same text adds nothing. Choosing a hard-coded game blacks out and disables cells 1 to 25. Choosing a coded game greys the cells marked '1'. The same behaviour should hold for the jackpot cells 26 to 50.